Saving a document's tags always clears its confirmed-approval value, even when the tags about to be saved still include a "goedgekeurd door" approval tag. The approval record should be cleared only when no approval tag remains, so editing other tags on an approved document keeps its approval.

Right now the save path sets Document.DocumentTagConfirmed to null every time, before it checks anything. Just after that, the existing check looks at Document.DocumentTags, the current tags, and stamps an approval time when none of them starts with "goedgekeurd door" (case-insensitive) but a confirmed tag does. So any save on an already approved document wipes the confirmation, even if the user only added or removed some other tag.

The fix is to make the reset conditional. The decision has to come from the tags being saved, which are in Parent.DocumentTagDialogVm.Tags, not from Document.DocumentTags. I use the same prefix test and the same OrdinalIgnoreCase comparison as the approval check so the two agree. Edge cases are an approval tag written in different case, which still counts, and removing the approval tag, which should still clear the value. A test should pin down both the kept and the cleared outcome.